The compare window misbehaves in several ways. If a hole in the path is missing from the terrain, the form still opens with an empty grid and gives no reason. A failed blast-design check returns no message, so it cannot be told apart from a pass. Short detonator lists can cause index errors while timings are copied. The detonator-count check ignores added detonators when no path is set. The refresh timer can stay off after an early exit. Latitude band letters come out wrong. Each failure should be reported clearly, and the results should be correct.

The compare form looks up each hole with `First()` when it builds its rows. The comment above that lookup says it throws when a path hole is missing from `BoreholesList`, and the catch that follows is empty, so the user gets a blank grid and no explanation. I want that catch to show a "Cannot open compare window." error and set `showDialog` to false so the form is not shown. The caller probably checks `showDialog` before displaying the form, and I still need to confirm that. I prefer this to guarding the lookup with `FirstOrDefault`, because a missing hole means the file and the terrain disagree, and no partial grid is useful then.

The design check method has the same kind of silent catch. Whatever `toReturn` starts as, probably an empty string that callers read as "no problem", gets returned after an exception. That would let a comparison go ahead on a design that was never actually checked. The catch should set a clear refusal, "The blast design could not be checked. You can not compare.", so a failure is treated as a blocking result.

In both timing-update routines, `sequence` walks `compareDetonatorsAux`, and each increment is followed by `if (sequence > Count) break`. That lets `sequence` equal `Count`, and the next indexing then throws. The correct bound is `>=`. There is a second gap: the in-hole detonator is read at the top of each hole iteration without any check. If the previous surface loop stopped exactly at the end, that read goes out of range. Each routine therefore needs a guard before the in-hole access as well, and the fix must be applied identically in both copies. Merging the copies would be cleaner, but it is more than this fix needs.

The detonator-count validation has a misplaced parenthesis. The intent is: programmed detonators or auto detonators, plus added detonators in either case. As written, `getAddedDets()` sits inside the false branch, so it is only counted when a path exists. When `getPath()` returns "\0", any added detonators are ignored and the counts falsely differ or falsely match. Closing the ternary before the addition fixes it.

That same method returns early after the warning message, and `timer1.Enabled = true` sits after the try/catch. An early return therefore probably leaves the timer disabled for good. Moving the re-enable into a finally block covers the return, exceptions and the normal path alike.

The latitude-band helper computes `Math.Floor(lat % 8)`. That gives the position within an 8-degree band, not which band it is, so the switch picks the wrong letter. Dividing by 8 gives the band index for both the positive branch and the negated negative branch.

Tests should cover these cases:
- opening the form with a path hole absent from the terrain, which should show the error and not show the form;
- forcing the check method to throw, which should return the refusal text;
- detonator lists that end exactly after a surface loop or after an in-hole entry, which should not throw;
- the no-path count check with added detonators;
- the timer staying enabled after the count-mismatch return;
- the band index just below 8, at 8 and at 16 degrees, and the mirrored negative values.